Hero formation handling breaks in two ways. When the server rejects a plunder team, PvP team battle member or plunder defence placement, the matching "waiting" state is never cleared. The formation screen then stays blocked until a restart, and the pending packet callback can be left behind. Separately, checks for whether a hero table id is already in a party or placed throw if a stored hero uid has no entry in the hero info map. Every server result should release the waiting state and the callback, and unknown hero uids should simply not match.

In the two hero-table-id checks, the code reads `_infoLists[uid]` directly. One walks `_heroInven.party`, the other walks `_placementHeros`. Any positive uid without an entry throws `KeyNotFoundException` and aborts the whole lookup. Both loops already guard with `_heroInfo != null`, so the intent is clearly to skip missing heroes. Switching to `TryGetValue` with `out _heroInfo` does that: on a miss it sets `_heroInfo` to null, the existing null check rejects it, and the loop moves on. I prefer this over adding a `ContainsKey` guard because it is one lookup and keeps the current structure.

The three response handlers share a second problem. `isWaitPlunderTeam`, `isWaitTeamBattleMember` and `isWaitPlunderDefence` are reset to false only inside the success branch. Results such as 1, 10, 99 and the generic error branch show a message box but leave the flag set. Whatever checks that flag will then probably refuse further requests. I will move each reset to the end of the block that holds all the result branches, so it runs for every outcome. I will not duplicate it into every `else if`.

Packet callbacks are handled unevenly. The plunder team handler already clears `_afterRecvPacket` at the end, and the team battle handler does not, so I will add the same clear there. The plunder defence handler is different: on success it restarts `CoWaitHeroInvenPacket` with the result. That coroutine probably still needs `_afterRecvPacket`, so clearing it unconditionally could cut off the follow-up. I will clear it only in the error branches (10, 99 and the general error). I should confirm that the coroutine clears the callback itself once it finishes. For defence, the flag is now reset right after the coroutine starts, which matches what the success path did before.

Tests should cover several cases. For each of the three handlers, a non-success result should leave the waiting flag false. For team battle and for defence errors, the callback should also end up null. A defence success should leave the callback for the coroutine. For the id checks, a party or placement slot with a uid missing from `_infoLists` should return false rather than throw. A valid matching hero later in the same loop should still return true.